The zoom undo history is capped at 500 entries. When it is full, pushing a state that is a near-duplicate of the newest one still drops the oldest entry, even though nothing new is stored. The history then quietly shrinks. It should keep its last 500 distinct states.

Right now `Push` checks `this.stack.Count == 500` first and calls `RemoveLast` before deciding whether the new state is worth keeping. The new state is only added when its rounded `unitSize` differs from the newest entry's, or when `windowStart` has moved by more than 50. Otherwise it is ignored. So a near-duplicate push on a full stack evicts the oldest entry and adds nothing. Each such push makes the undo history one step shorter.

I'll move the capacity check inside the branch that actually calls `AddFirst`. That way eviction only happens to make room. The empty-stack path only runs when the count is zero, so it never reaches the cap and can stay as it is. Trimming after adding would also work, but checking right before `AddFirst` keeps the rule and its cause together.

The test should push 501 distinct states, then push a near-duplicate of the newest. It should then pop all 500 entries and check that the oldest kept one is still there. `IsUsed` should stay true until the final pop, and turn false after it.